When the runner dies and the player accepts the adrenaline shot, the revived runner should not pick up at its old top speed. It should ease up from the starting speed again, the way a fresh run does. This keeps the revive fair and readable.

The existing test for the adrenaline shot kills the runner, waits for the offer, accepts it, and checks that after the countdown the runner moves more than 3 units forward and the countdown is gone. It never checks the runner's speed. So a revive that carries the pre-death speed would pass, and the need is to make the reset part of the expected behaviour.

I read the runner's private "speed" field through Wiring.Get just before killing it. About 2.5 seconds after the revive I read it again and assert that it is lower. Comparing against the runner's own pre-death value, not a constant, keeps the test from depending on tuning values. The starting speed still needs a look to confirm the revive path really resets it and the speed ramp restarts there. The game code that performs the reset probably lives in the revive path and is changed alongside.